Many message classes compute a list's contribution to GetHashCode in their own way: a private ListHash helper here, an inline foreach loop there, or a LINQ Aggregate elsewhere. The seeds and multipliers differ (0 or 17, 7 or 31) and they treat nulls inconsistently. We want one shared, content-based way of hashing list items, so the behaviour is uniform and easier to maintain.

In this clan message, GetHashCode folds members, co_admins and elders through a private static ListHash<T>. It starts at 0, walks the list in an unchecked block, multiplies by 7, and adds 0 for null items. Other message classes repeat the same idea with small differences. Two ListHash helpers seed 17 and multiply by 31. Some classes use Aggregate with multiplier 31 or 7. Some loops skip the null check for value types. The duplication is the problem, not any one formula. I'm moving to a shared ItemsHash extension in InGame.Utils and calling it as members.ItemsHash(). That beats copying whichever local variant looks best into every class, and it removes the private helper here.

The exact hash values will shift wherever the shared formula differs from the local one. That is fine only if nothing persists hash codes or compares them across versions, which I still need to check. The extension must keep order sensitivity and handle null elements, as Equals here compares element by element. I'm assuming these lists are never null themselves, as the old helper also assumed, but I should confirm. Tests should pin down three things: equal contents give equal hashes, reordering normally changes the hash, and null items don't throw.